Several helper classes nested in CppParseController expose methods with opaque names: a_2 on the completion sources (the plain completion set, include, override and keyword lists), a_4 on the navigation targets, and a_6 on the quick-info span holder. Nobody reading or debugging the parse service can tell what these methods do, or which call belongs to completion, navigation or hover text. They should have descriptive names that say what each returns. Behaviour must not change, and every caller and contract they satisfy must keep building and working.

Today the nested helpers in CppParseController each have one public method with a meaningless name. The four completion sources expose a_2(view, caretLine, caretColumn, completionContext), which returns an ICompletionProvider. One returns null when completionSet is null. The others build an IncludeCompletionList, an OverrideCompletionList, or a keyword list sorted case-insensitively through CompareKeywords. FixedLocationTarget and the position-based target expose a_4(kind, view, line, column), which returns a file-and-SourceSpan pair. The span holder exposes a_6(view, line, column) and returns the stored text and span. The behaviour is fine. The names just hide it.

I am renaming a_2 to GetCompletions, a_4 to GetVariableValueLocation, and a_6 to GetVariableSpan. Each name says what the method hands back. The signatures, return types and bodies stay exactly as they are. This is a pure rename. I am not adding wrapper methods or keeping the old names as aliases next to the new ones. Two names for the same thing would keep the confusion alive and invite callers to go on using the opaque one. All four completion classes must take the same new name, because they are clearly meant to be used interchangeably. The same goes for both navigation targets.

These methods look like implementations of shared contracts, probably interfaces that ParseResult or the completion and quick-info code call through. So the member those contracts declare has to be renamed in the same step, and so does every call site. Otherwise the classes stop satisfying their interface, or a caller refers to a member that no longer exists. I still need to look at where those interfaces and callers live. If any of them sit outside this file, they need the same edit. I also want to check for reflection or string-based lookups of a_2, a_4 or a_6, because the compiler would not catch those. The name GetVariableValueLocation is a little narrow for FixedLocationTarget, which simply points at a file. Still, it must match the shared member, so both targets take it.

No runtime behaviour changes, so a test mainly needs to pin down that nothing moved. A completion request with a null completionSet should still give null. The keyword provider should still return keywords in case-insensitive order. FixedLocationTarget should still return its file name with an empty SourceSpan. The span holder should return the text and span it was built with. A clean build of everything that references these members is the most important check.